Several test classes each carry their own private copy of the same small helper that creates a named child GameObject under a parent and adds a component to it. The tutorial tests even keep two overloads of it, one taking a Component and one taking a GameObject. These copies can drift apart, and every new test class has to paste the helper in again. The tutorial tests and the settings/editor tests should use one shared definition of the helper, with each test setting up its scene objects exactly as it does today.

Right now TutorialTests defines a private Add<T>(Component parent, string name) that creates a GameObject with the given name, parents it to parent.transform without keeping world position, and returns the component it adds. It also has a second overload that takes a GameObject and forwards to the first through parent.transform. SettingsAndEditorTests has its own identical Component version. The fix is to delete these copies and pull in the helper that ScreenNavigationTests already provides, through a using static ScreenNavigationTests directive in both files. Calls like Add<Transform>(_wnd, side) then resolve to that shared static.

I am not carrying the GameObject overload over. The shared helper should have one signature, taking a Component. A Transform is itself a Component, so call sites that passed a GameObject can pass its transform: view.transform, root.transform and head.transform. Inside the helper, Transform.transform returns the same transform, so parenting works as before and no GameObject overload has to live in the shared class. I also considered making the shared method take a Transform only. Several calls pass a StoryWnd or another component directly, though, so the Component signature is the right one to keep. I still need to check that the ScreenNavigationTests version is static and reachable from these classes, that it takes (Component, string), and that it uses SetParent with worldPositionStays false. If it differs in any of these, children in the talking_head hierarchy could end up with different transforms.

I need to watch for name clashes. Once the static import is in place, any other member named Add in either test class would hide the imported one rather than compete with it in overload resolution. Press in SettingsAndEditorTests stays private and local. ScreenNavigationTests might also expose other statics, such as its own Press, which would sit alongside the local one. Members declared in the class win over the imported ones, so that should be fine, but it is worth a look.

No new test is needed. This is a refactor, and the existing TutorialTests and SettingsAndEditorTests are the check. Their setups build the same hierarchies by name (btn_close, txt_msg, bubble, icon, color), and Find lookups by those names should keep passing unchanged.